When fax receive display settings change, every event raised by NotifyForFaxReceiveChanges carries the FaxPrintedNotification name. This happens whether the fax-activity, uploaded or printed flag changed. Listeners that filter by event name cannot tell which setting changed, and may react to a "printed" event that never happened. Each changed flag should be reported under its own event name.

NotifyForFaxReceiveChanges compares currentFrs and newFrs flag by flag. For each display flag that differs, it builds an EventInfo and raises FaxReceiveSettingsChangeEvent, so one call can fire up to three events. The received flag is not compared. The fax-activity branch and the uploaded branch both pass EventName.FaxPrintedNotification, which is probably a copy-paste leftover from the printed branch. Any subscriber that switches on the event name therefore reads all three changes as a printed-flag change. I plan to give the activity change EventName.FaxReceiveSettingsChangeNotification and the upload change EventName.FaxUploadedNotification. The printed branch keeps its name. Name checks elsewhere in the project, and whether these enum members already exist or need adding, still need a look.

I am not collapsing everything into one generic "settings changed" event, because the method is meant to emit one event per changed flag. Distinct names keep that granularity useful, and each event still carries both the old and new settings objects. The doc comment should describe the real behaviour. A test should change each flag alone and assert that exactly one event fires with the matching name. It should also change all three together and expect three events with three distinct names. Changing only the received flag should produce no event.